When stored document states are fetched in the history model, the lookup asks for the wrong source. Documents that come from Subiekt GT get no states, or the wrong ones. The file also carries stale imports, including a WPF printing library and old aliases, which get in the way of the reorganised model namespaces. The lookup should return Subiekt GT states, and the file should build cleanly.

Right now the code splits the document ids with StringUtilsStd.PodzielNaGrupy into groups of at most 1000, so every IN list stays bounded. For each group it calls GetStanyZrodla with Zrodlo.SQL and nazwaBazy, and adds the rows to rekordyZrodla when any come back. The grouping is fine. The source argument is the problem: these documents are probably the Subiekt GT ones, so asking for the SQL source returns nothing, or returns rows for the wrong origin. I could widen GetStanyZrodla to take several sources, or run the query once per source, but that would change its contract for every other caller. Passing Zrodlo.SubiektGT at this one call site is the narrow fix, and it leaves the batching and the empty-group check as they are.

The imports are also stale. DevExpress.Xpf.Printing is a UI printing dependency that has no place in this model class. Model.DANE, the ModelSTD POBRANIA and ROZLICZENIA enum namespaces, and the DataUtils and IPathConverter aliases appear to be leftovers now that the model namespaces are being reorganised elsewhere. I still need to check that nothing else in this partial Historia class relies on them. A test should pass 2500 ids and confirm three lookups of 1000, 1000 and 500, each made with the Subiekt GT source. It should also check that all returned rows are combined, and that a group with no rows adds nothing.